Syncing a style to the union mall breaks when the style ID or the default design code is shorter than 11 characters. Both the full item sync path and the single-image sync path cut these values to their first 11 characters without checking their length, so a short code throws instead of syncing. The sync state check and the image upload should still work for short codes by using the whole value. Codes of 11 or more characters should behave exactly as they do today. This matters because some real product codes are shorter, and those items currently never reach the mall.

Right now each of the two sync routines calls `styleID.Substring(0, 11)` before passing the value to `UMProductBLL.Instance.Chk_styleSyncState`. Each also calls `defaultDesign.Substring(0, 11)` before passing it to `ItemImangeUpload`. `Substring` with a length past the end of the string throws `ArgumentOutOfRangeException`, so any ID under 11 characters fails. The comment near the retry loop even says defaultDesign "must be at least that long" and notes that the upload call is not inside a try block. In the retry loop (k from 1 to 10), the exception therefore escapes the loop and is never counted as a retryable failure.

My fix is to take the first 11 characters only when the string is longer than 11, and otherwise pass it whole. I will apply this at all four call sites, using an inline `Length > 11 ? Substring(0, 11) : value` form. For exactly 11 characters, the result is the string itself, which matches `Substring(0, 11)`. A shared helper would reduce repetition. Still, the inline form keeps the change local, and I will update the comment so it no longer claims the length requirement. I am not changing how the truncated value is interpreted. A shorter code is simply sent whole, and whether `Chk_styleSyncState` and the image lookup accept such a code probably needs a look in those methods. In the second routine, the `string.IsNullOrEmpty(styleID)` guard runs before `Substring`. In the first routine I can't confirm from this code that a similar guard exists. Null `defaultDesign` is also not addressed, so both still throw on null.

Tests should cover style IDs and design codes of length 5, 11 and 15. They should check that the sync state check and the upload receive "the whole string", "the whole string" and "the first 11 characters" respectively, and that no exception is thrown for the short case in either routine.